Obstacles count as hits on the hovercraft even when they stand in a different lane from the one being driven. That makes it hard to steer around them. Only obstacles and barriers in the lane the player actually drives should take the shield and count as hits.

The obstacle prefab puts a trigger box on its "Models" child, centred at zero and sized 6 by 4 by 6. The hovercraft's own BoxCollider, built elsewhere, is also 6 by 4 by 6. Two boxes that large probably overlap across a lane boundary. An obstacle in the middle lane then fires its trigger against a craft driving the left lane, and the hit is charged there. I could add a lane comparison in the hit handler instead. But the overlap itself is the defect, so I would rather fix the geometry than patch around it.

I am shrinking the obstacle trigger to 4 by 4 by 4, which narrows its sideways reach. The craft collider drops to 6 by 4 by 4 in its depth. The craft keeps its width, so narrowing only the obstacle should be enough to pull the combined sideways reach inside one lane. A test should drive the left lane, where only a static barrier stands while spawned obstacles keep to the middle. It should assert that the shield drops and that ObstaclesHit is exactly 1. That proves the barrier still registers and the neighbouring obstacles do not.